When a 360 video's loading or confirm-stop canvas has no separate root object assigned, it hides itself by turning itself off. After that it never reappears, not even for the next video. The same thing happens with the pause menu and network warning canvases. Each canvas should show again whenever its event fires, whether or not a root is assigned.

Right now Video360LoadingCanvasListener and ConfirmStopVideo360CanvasListener subscribe to GameEventManager in OnEnable and unsubscribe in OnDisable. When loadingRoot or confirmRoot is empty, SetVisible falls back to the component's own GameObject. Deactivating that object runs OnDisable, which removes every listener, so a later Video360LoadingStart or TryStopVideo360 reaches nobody. I plan to move the subscriptions to Awake and the removal to OnDestroy, so a listener lives as long as the component. A side effect is that a listener now also hears events while its canvas is off, so its state is correct when the canvas is turned back on. The network warning test comment needs updating for that. The pause menu listeners probably need the same treatment and still need a look.

The test clears both roots through Set and plays a 360 video. It presses once to request a stop and once to confirm it. Both canvases should then be hidden. It then starts a second video and checks that the loading canvas shows and that a press brings the confirm canvas back.